When I take a feat such as Toughness at level 1 and then add more levels, that same feat shows up again as a choice in the later levels' feat lists. Feats already taken on earlier levels should not be offered again.

When a level is added, the add-level code creates a new LevelInfo and calls SetClass with the previous level's class. Only after that does it call AttachTo to link the new level to the one before it. SetClass probably builds the list of offered feats. It does this by walking back through earlier levels to drop feats already taken. At that moment the new level has no predecessor yet, so nothing gets excluded and Toughness is offered again. The simplest fix is to attach first and then set the class, so the same logic sees the full history. I could instead rebuild the feat list inside AttachTo, but that changes more code, and swapping the two calls is enough.

The test should build a Human Fighter and choose Toughness on level 1. It should then add two levels and check that neither level 2 nor level 3 lists Toughness in featListItemBindingSource. Checking level 3 matters because there the feat sits two links back, reached through level 2.